In the launcher's DXVK probe, the pointer returned when looking up Direct3DCreate9 sits in a one-letter variable named `p`. The code reads poorly beside `lib`, `create` and `d3d`. It should read clearly, and what it does and what it returns must not change.

Today the probe loads the DXVK library from `dxvkPath` and returns 2 if `LoadLibraryW` fails. It then looks up "Direct3DCreate9" with `GetProcAddress` and keeps the result in `p`, returning 3 if that is zero. It turns `p` into a `Direct3DCreate9Fn` delegate and calls it with 32u. The comment says a null interface pointer is reported as code 4. The name `p` tells a reader nothing once it is passed to `Marshal.GetDelegateForFunctionPointer`, and it sits next to the more descriptive `create` and `d3d`.

I'll rename it to `createPtr`, so it is clearly the raw address behind the `create` delegate. I won't inline the lookup into the delegate call, because the zero check and its distinct return code 3 need the value held first. This is a rename only, so the return codes and the call order stay the same. No other file should be affected, since the variable is local. A test that checks codes 2, 3 and 4 before and after would confirm nothing changed.